The SPI fiscal printer tests fail under Mono. When a ClsFiscal connects, the first read of the fiscal module's settings leaves the test configuration unreachable, and later sessions or database connections cannot find the connection string. The tests should run reliably under Mono whatever order they run in, using the test database configuration.

PtoVtaSpi opens the session only once, and only when ClsVariablesSesion.Instancia.Sucursal is Nothing. That guards against Datos.AbrirSesion throwing on a second call. But the connection itself is probably opened lazily, the first time something asks for it. By then a ClsFiscal may already have connected and, through New ClsWsfev1, read modFiscal's My.Settings. Under Mono that read seems to leave ConfigurationManager without the test configuration. So a connection opened after that point finds no connection string, and AbrirSesion throws if it runs later. The doc comment only blames AbrirSesion, and it needs rewriting to describe this.

The simplest fix keeps the helper as the single entry point. Right after the session check, I call ClsVariablesSesion.Instancia.getConn() every time, so the connection exists before any fiscal object is built. I'm assuming getConn reuses an existing connection rather than opening a new one each call; that still needs a look. I'd rather not try to restore the configuration after the settings read, because that depends on how Mono's config system behaves inside. A useful test builds a ClsFiscal first and then runs a database-backed operation, to confirm the connection survives the settings read.